The gantry driver's handling of PAL data-log events no longer fits the renamed subscription topics in the Base library. SubscriptionTopics.Input and SubscriptionTopics.Sensor have been replaced by Signals and Temperatures. Until the gantry code matches, it fails to compile against the current base, and fan/state changes and inside-temperature updates would not reach listeners. The wanted outcome is that gantry state changes and TemperatureInsideChanged events fire as before, on the renamed topics. Leftover stale using directives should be cleaned up too.

_CheckAndFireStateChanged filters incoming DataLogMachineObjectEventArgs by topic. For state changes it checks for SubscriptionTopics.Input and then matches names case-insensitively on substrings such as "FAN". For the inside temperature it checks for SubscriptionTopics.Sensor, the TEMPERATURE_INSIDE_READ object name and a Double payload, then raises TemperatureInsideChanged with a Quantity in "°C". The topic enum in Base has been reshaped. The signal dispatcher elsewhere now subscribes with States | Signals rather than StatusData | InjectSignals. So Input and Sensor no longer exist under those names, and the gantry file has to move to the new members: Signals for the input/fan-style objects and Temperatures for the temperature sensor.

I'm doing a straight one-to-one mapping and leaving the filtering logic alone. The name matching and the absence of change filtering on temperature updates both stay as they are. I could have widened the checks to accept several topics, but that would blur what each handler expects. I still need to look at where the gantry registers its data-log subscription, because its topic mask probably has to name Signals and Temperatures as well. Otherwise the handler compiles but never receives those events.

Several using directives are no longer needed: Base.Semantics, Driver.Constants, Logging, Driver.Semantics and the PalPlusGantryConfiguration namespace. I'll drop them so the file builds cleanly against the reorganised namespaces. A test should feed a Signals-topic event with a "fan"-containing object name and check that the state-change path runs. It should also feed a Temperatures-topic event for TEMPERATURE_INSIDE_READ with a Double and check that the event carries that value in °C. Events on other topics, or with non-Double payloads, must not fire.